The naming in this application service layer is inconsistent and misleading. The method that fetches a leader's answer takes parameters in PascalCase (IdAvaliacaoPesquisa, IdLider, IdLiderado), which breaks the usual C# convention for parameters. Its query lambda calls each response "avaliacao" even though the items are AvaliacaoPesquisaResposta. In the obrigar/desobrigar flow, the grouped list has the unclear name "iDispensas". Readers have to check types to follow the code. I want names that say what each value really is, with no change in behaviour, so the services are easier to read and maintain.

Right now ObterAvaliacaoRespostaDoLider queries _repositorioAvaliacaoPesquisaResposta.ObterTodosOnde and returns the first match. The match is on the survey id, the leader as Usuario, the subordinate as Liderado, and the context's Id, RodadaContexto and IdMatricula. The logic is fine. The trouble is the names. The parameters start with a capital letter, like properties, and the lambda variable is "avaliacao" even though it walks over responses. ObrigarOuDesobrigar takes the distinct users from the dispensas, joins them back to the dispensas by user id, and projects an anonymous object with IdUsuarioLogado, AvaliacaoPesquisa and AvaliacaoPesquisaResposta. It stores the result in "iDispensas". The meaning of that "i" prefix is unclear, and it reads like an interface-style prefix on a local variable.

The fix is renaming only. The parameters become idAvaliacaoPesquisa, idLider and idLiderado, and the lambda variable becomes "resposta". The local becomes dispensasPorUsuario, because it holds the dispensas after they are joined per user. I could go further, for example reshape the join or drop the Distinct().ToList() round-trip. But that would mix behaviour questions into a readability pass, so I'm leaving the query shape, the predicate conditions and the `as` casts in the Each call untouched. The same spirit applies to the sibling services I'm touching in this pass. There, variables named after evaluations become respostas/idResposta, plural loop variables become singular, idAvaliacaoPesquisaInByte becomes idsAvaliacaoPesquisa, and the course/class/turma projection gets names that match what it holds. I'm also correcting the misspelled enum member MultiplaEscolhaUmaRestipo to MultiplaEscolhaUmaResposta.

The parameter renames are positional for callers, so call sites don't change, unless some caller uses named arguments. The method is private, so any such call would be in this class, and I'll check there. The new local name must not shadow an existing local or parameter in ObrigarOuDesobrigar. The enum rename is different from the rest. It changes a public member name, so every reference across the project has to be updated. I also need to check whether the value is persisted or serialized by name anywhere, because a name-based mapping would break even though the numeric value stays the same.

Because nothing should change in behaviour, the key check is that the build is clean and the existing tests still pass. If there are no tests on ObrigarOuDesobrigar, a useful one would give several dispensas for the same user. It would assert that acao runs once per resulting joined pair with the matching IdUsuarioLogado, AvaliacaoPesquisa and AvaliacaoPesquisaResposta. That pins the join semantics the rename must not disturb. For the leader lookup, a test should confirm that a response differing only in RodadaContexto or IdMatricula is not returned.